Orloqq's tablet conversation has its two outcomes hard-coded in the script: "The tablet is whole. Hire an adventurer to carry that skull." and "The tablet is not whole yet." Writers cannot edit or translate these lines in the dialogue file the way they can other prompts. Both texts should live in the conversation data as ordinary nodes. The exchange should keep its current flow: talk, then one click to reach the verdict.

Right now the "tablet" action in the node switch checks whether questProgress is 0 and all three itemSheet_222/223/224 pieces are held. If so, it raises questProgress to 1. It then puts one of two hard-coded sentences into the variable a, and string.Format drops that into {0} of the node's prompt. The words therefore live in code, not in the conversation data.

I want the node's own prompt to be the "whole" text. When questProgress is still below 1, the action should jump straight to currentNode + 1 with GoToNode and return, so the "not whole" text becomes the node after it in file order. That fits the existing model, where nodes are numbered by file order. I prefer it to adding a new link attribute, because no new markup is needed. One catch: the conversation data has to place the "not whole" node directly after the tablet node, and its replies have to leave or loop sensibly. That data change still needs a look. The header comment gets a line describing "tablet", and I also correct the note on "weekday" to say it fills only {0}. The test should check both the prompt text and questProgress after a single click, before and after the third piece arrives.